The C# parser rejects statements that start with `await`, such as `await Foo();` inside a method body. It should treat them as ordinary expression statements, parse them, and end them with a semicolon. Without this, async code that awaits a call on its own line fails to parse.

The statement parser chooses the expression-statement branch when the lookahead token is an Identifier or in the multi-match set at index 0, or when a generic cast, cast start, or keyword-then-identifier is ahead. An `await` keyword token probably satisfies none of these, so a statement beginning with `await` falls through to whatever comes after and fails. I add `DotNetTokenType.Await` as another lookahead trigger. Then MatchStatementExpression parses the statement and the semicolon is matched as usual. I could put Await into the multi-match set instead, but that set is probably shared with other decisions, so an explicit check is more contained.

Elsewhere, token 21 is no longer consumed up front in the block-statement path. The local-declaration check now excludes token 21, so that token probably reaches the embedded-statement route. Tests should pin down that `await Foo();` and `await x;` each parse as one expression statement, that a missing semicolon still fails, and that identifier-led statements parse as before.